The package file services still depend on the old CompositeUI and ObjectBuilder libraries to mark their constructors for the container. The project is moving to Unity and Prism, so these services should be built by the Unity container and stop needing the old libraries.

PackageFileZipService marks its parameterless constructor with [InjectionConstructor], and that attribute comes from Microsoft.Practices.ObjectBuilder. The file also imports Microsoft.Practices.CompositeUI.Utility, probably for argument guard helpers. Once the container is Unity, the ObjectBuilder attribute means nothing to it. The old assemblies are also an extra dependency we want to drop. Unity has its own InjectionConstructor in Microsoft.Practices.Unity and a Guard-style utility namespace in Microsoft.Practices.Unity.Utility. So swapping the two using directives should keep the attribute and any helper calls compiling without touching the code bodies. I should check that the helper method names and signatures match, and that other uses of the utility namespace in this file still compile. The doc comment should name Unity as well.

PackageFileCryptoService imports the same namespaces and another crypto-related file imports Microsoft.Practices.ObjectBuilder, and both need the same swap. A test should resolve both services from a Unity container and confirm it uses the parameterless constructor and returns working instances.